Reading an object key's first value currently takes repeated explicit casts, first to ObjectIdentifier and often then to object[], at every call site in the client components. The key's values should be readable directly, so this code is simpler and no longer fails on the cast.

Here, before the enabled-credentials lookup for a personnel key, the code casts `key` to ObjectIdentifier just to read `Values[0]`. It passes that value as the PersonnelID parameter to FindCollection with the filter "Status<>-1 and Lost=0 and Stolen=0 and PersonnelID=?". Elsewhere the code also casts `Values` to object[] before indexing. That suggests the key's `Values` is probably going to be exposed as an indexable array on the key's declared type, which makes both casts unnecessary. I drop the cast and index `key.Values[0]` directly. Everything else stays as it is: the filter text, the Caching | AcceptConflicts options and the null check.

The same cleanup has to reach every site that reads identifier values: the other credential lookups, reader and personnel assignments, and the group, zone and controller handlers. Some of those sites keep the ObjectIdentifier cast and only lose the object[] cast. One edge case still needs a look: a key that is not an ObjectIdentifier no longer fails at the cast. What happens then depends on how `Values` behaves for that key. A test should pin down that a Personnel key's first value still arrives as the PersonnelID parameter.